The swipe handling in LeftAndRightTouch uses misspelled, awkward local names (detlaVec, detlaVecx, detlaVecy) that make the page-turn logic hard to read and hard to search for. I'd like these to have clear, correctly spelled names, with swipe and page-turn behaviour left exactly as it is. This is part of a wider naming tidy-up in the level scripts.

On mouseUp, the handler takes the vector from touchFirst to touchSecond and splits it into its x and y parts. It then checks whether the larger axis moved more than slidingDistance, and picks the page direction from the sign of x. The locals are named detlaVec, detlaVecx and detlaVecy. The typo makes the long compound condition harder to scan, and "delta" searches miss them. I'm renaming them to deltaVec, deltaX and deltaY, since those match what they hold and deltaX and deltaY are shorter. I'm not restructuring the condition or changing any comparison. This is a rename only, so the operators, the threshold and the branch on deltaX > 0 stay as they are. Every use of the old names has to be updated in this method.

The same cleanup applies elsewhere. In LevelSmallCell, str0 and str1 become emptyStar and fullStar, and the unlock ID string becomes nextID. The bigNumm and smallNumm parameters in the level-over test scripts become bigLevel and smallLevel. Those names are all local or parameter names, so no callers outside these methods change. A quick check should confirm that swipes of each direction and size trigger the same page changes as before.